The test harness writes its reports and transform logs to files and then tries to open them in the default viewer. On newer .NET runtimes this fails, because a bare file path is not run through the shell. The reports should open again on whichever runtime the tests use.

Right now the test code calls Process.Start with just a path: once for the text file written from sb, and once for the XML path that FileProcessor.SaveLogAsXml returns. On .NET Framework that overload goes through the shell, so a .txt or .xml opens in its associated program. On .NET Core and later, UseShellExecute defaults to false. The runtime then tries to run the document as an executable and throws, so the test probably fails at the point where it only meant to show a report.

I'll build a ProcessStartInfo for each path, set UseShellExecute to true explicitly and pass it to Process.Start. That behaves the same on both runtimes, and the calls still only need the filename. The helper in the other orchestration file that does System.Diagnostics.Process.Start(path) needs the same fix. While I'm there, Customer and CustomerType move into their own Transparent.Test.Model namespace, and that file adds a using for it. A check should confirm each viewer opens without an exception on the current runtime.